The sprite item visual's naming is misleading. The collider list and the method that toggles it are named after box colliders, yet they gather and switch every kind of collider on the item. A comment exists only to explain that mismatch. Elsewhere in the class there are terse or redundant locals, such as an abbreviated renderer array and a duplicated loop variable in the fade-out. I want the names to say what the code actually does, so the comment is no longer needed. Behaviour should stay the same: colliders, locators and the fade-out must work exactly as before.

Right now `PreProcess` fills a private list called `boxColliders` with the result of `GetComponentsInChildren<Collider>(true)`. That call returns every collider under the item, including inactive ones, not only `BoxCollider`s. `GetVisualColliders3D` returns that list. `SetBoxCollidersState` walks the list and calls `SetActive` on each collider's game object when the item appears or disappears. A comment inside that method says any kind of collider is switched. That comment is a sign the name is wrong, because the reader has to be told the name can't be trusted.

The fix is a rename, not a behaviour change. The field becomes `itemColliders`, the method becomes `SetCollidersState`, and the loop variable becomes `itemCollider`. Once the names say "any collider", the explanatory comment is redundant, so I drop it. I considered going the other way and narrowing the lookup to `BoxCollider`. That would change which objects get toggled and what `GetVisualColliders3D` hands to callers, which is a behaviour change I'm not asked for. The rename is the honest option. The field and method are both private, so the only callers are the appear and disappear paths in this class. `GetVisualColliders3D` keeps its name and return type, so outside code is untouched.

While I'm here I'll tidy two locals. In `PreProcess`, the array named `srs` becomes `renderers`, which matches the naming used in sibling classes like `SpriteColorSetter` and `NonItemSpriteVisual`. In the fade-out loop there is a `var sr = spriteRenderer;` copy that the completion callback captures. That copy is the old closure-capture workaround. In C# 5 and later, a `foreach` variable is scoped per iteration, so each lambda already captures its own renderer. Using `spriteRenderer` directly inside `OnComplete` is therefore equivalent, and I remove the copy. This is the one edit with a subtle risk, and it only holds because the loop is a `foreach` and not a `for` with a shared index.

Edge cases are unchanged. Collider objects are still toggled before the sprite fade starts, and the instant path or an empty renderer list still takes the early branch. Each completed fade still deactivates its renderer and restores alpha to 1 before the promise check. I should search the project for any reflection or string-based reference to `boxColliders` or `SetBoxCollidersState`, such as serialized names or editor tooling. The field isn't marked `[SerializeField]`, so prefab data probably doesn't depend on it.

For tests, I'd pin down two things. First, an item with a mix of box and non-box colliders has all of them returned by `GetVisualColliders3D` and all toggled off on disappear and on again on appear. Second, with several renderers fading at different durations, each one ends inactive at alpha 1 and the promise resolves.